The CSV point import has no tests for two cases where data could go wrong without any error. In the first, a row gives no point or has more cells than the header, and later points could take attributes from the wrong row. In the second, a DMS coordinate has zero degrees and a southern or western hemisphere, and it could lose its sign. Both need to be covered so that shifted attributes or flipped positions are caught.

The existing tests feed CSV text and an options dictionary (such as AL_COORD and AL_DELIM) to the Run helper. They then open CSV.shp under Dados and check the features and DataRow values. None of them mixes skipped or oddly shaped rows with good ones, or uses a degree value of zero. For attributes, the risk is that attribute rows are collected separately from geometries. Then one skipped row, like P2 with an empty longitude, would push every later point onto the next row's data. A row with an extra cell, like P3, could also be dropped or shifted. So I use four rows and assert that the Ponto values come out as P1, P3, P4. I also assert that the third feature's X is -46.7, which ties the geometry to P4's attributes.

For DMS, the usual trap is taking the sign from the degrees field. Zero degrees has no usable sign, so "0d 30' 00\" S" could end up as +0.5. The test uses a comma delimiter (rbVirgula) and expects Y to be -0.5 to 9 places. I still need to check whether the current importer passes both tests.